The user's data holds no friend limit and no record of when the expanded heart limit runs out, although the server's user answer carries both. The shop's expansions need them, so the friend limit and the heart expansion end time must be read and kept with the rest of the user's data.

Today UserData's loader reads fields such as friend_count, mail_count and item_max from the server's user dictionary through Utility.changeIntItem, each time falling back to the current value. It then calls SetStaminaData. It does not read friend_max or stamina_expand_date at all. The shop's new expansion flow writes both values from its own answer, and the shop probably shows them, so they need a home in UserData. I add a public static int FriendMax and a string stamina_Expand_date that starts out empty.

I read both values in the loader in the same fallback style. That way an answer missing a key keeps the old value instead of clearing it. The date stays a plain server-time string, and turning it into a time is left to whoever uses it. A test should check three things. A getUser answer with friend_max and stamina_expand_date fills both fields. An answer without them leaves the earlier values alone. The date is empty before any load.